The home page view model still uses the old panel-variant name and the old database helper names. The rest of the app now refers to the Hydra-family panel as PanelVariant.MorleyDXc and uses site and panel lookups without "Job" or "Hydra" in their names, so this view model falls out of step with it. Loading the home page should keep working as before: every site is listed, sites with panels show their Hydra and Pluto panels, and the selected panel, the more-info panel and the send/receive panel are picked up again after a refresh.

The home page load starts with DatabaseUtility.GetAllJobSites(). For each site it builds a JobSiteViewModel and adds it to Listofprojectnames. It fetches the Hydra panels with GetHydraListOfPanels(jobSite.Id) and the Pluto panels separately. Each panel goes through GetUpdatedPanelDetailsForHomePage, which turns it into a PanelSiteViewModel, and is inserted at index 0, so the database order comes out reversed. After that, three places use PanelVariant.Hydra to choose how to match a panel again: restoring the selection from the stored property key, re-finding MoreInfoPanel by PanelHydraModel.Id, and carrying the serial number over to the new instance of SelectedPanelFromSendReceive.

The problem is one of naming, not logic. Callers elsewhere in the project are moving to GetAllSites, GetListOfPanels and PanelVariant.MorleyDXc, for example in the more-info and import view models. The per-panel conversion is also being unified under GetUpdatedPanelDetails, taking a PanelDetailsModel for Hydra panels and a PanelModel for Pluto panels. Once the old names go, this view model stops compiling. If any old name were kept, the same panel kind would have two names.

I could add thin wrappers in DatabaseUtility under the old names, or an alias for the old enum member, and leave this file alone. I don't want that. It keeps the outdated vocabulary alive, and the variant checks across the send/receive, import and more-info paths would have to agree on a member that no longer describes the product. Renaming the call sites is mechanical and keeps every comparison on the same enum value. So I change only the identifiers. The control flow, the Insert(0) ordering, the panel count as the sum of both kinds, and the rule that only sites with at least one panel reach ListofJobsSites all stay as they are.

One thing needs care. Right after the conversion and the JobSiteName assignment, the home page code writes panelHydra.PanelHydraModel.jobSiteModel. It only works if the unified GetUpdatedPanelDetails fills PanelHydraModel on the view model it returns. In the utility's Hydra builder I'll set PanelHydraModel = panelitem, because without it this line would hit a null reference for every Hydra panel. I should also check the Pluto overload still fills PanelPlutoModel, since panelPluto.PanelPlutoModel.Site is written the same way.

Edge cases for the variant checks. When the stored key is restored, it is compared with the panel id's ToString() output, and that branch now depends on MorleyDXc, so a Hydra panel whose variant isn't set to MorleyDXc would go down the Pluto path and fail to match. If MoreInfoPanel is no longer in ListofPanelsForSelectedJobsite, it should still become null. For SelectedPanelFromSendReceive, the serial is read from the old instance before the lookup, and that order must stay. Any other file that compares against PanelVariant.Hydra, or sets it when building panels, needs the same rename. Otherwise panels would be tagged with one value and tested against another.

A test should load a site with, say, one Hydra panel and one Pluto panel. It should check that the site appears in both lists, that the panel count is two, that the order is reversed from the database order, and that the Hydra panel's view model has a non-null PanelHydraModel with jobSiteModel and JobSiteName set. A second case should select a MorleyDXc panel as MoreInfoPanel, reload, and confirm the same id is picked up again. It should also delete that panel and confirm MoreInfoPanel is null.